The Update loop that shows or hides btn1 and btn2 based on the menu panels uses cryptic names: a bool called b and a loop variable called _o. Anyone reading it has to decode what they mean. They should have descriptive names, with behaviour left exactly as it is.

Each frame, Update resets b to false. It then walks the menu array and sets b to true if any non-null entry is activeSelf. The unchanged code below then uses b to decide whether btn1 and btn2 should be activated, calling SetActive only when the state actually changes. The logic is fine, but b and _o say nothing. The field really means "some menu panel is open", so I'm renaming it isMenuOpen, and the loop variable becomes panel. Changing the logic, for example with a LINQ Any() call, is tempting, but it would allocate every frame and changes more than the task asks for.

This is a pure rename. The per-frame reset, the null check and the activeSelf test stay as they are. b is a private field, so nothing outside the class should reference it, though a quick search for other uses is still worth doing. Every read of b further down in Update, including the else branch I can't fully see, has to become isMenuOpen, or the class won't compile. No behavioural test is needed beyond confirming that the buttons still appear when any panel is active and hide again once all panels close.